When a manual page is destroyed, its content elements (header, paragraph, simple label) keep following theme and font-size changes. The next time the reader changes the theme or font size, the dead elements are touched and errors are raised. Destroyed pages should simply stop reacting, while live pages keep updating. Separately, there is no check that the manual language picker lists the bundled manuals' languages, starting on the system's, and steps to the next one.

Manual content elements apply the current theme in Start and are notified through the ManualThemes singleton's E_ManualThemeChanged event. The header, paragraph and simple-label kinds also listen to E_FontMultiplierChanged with ApplyFontSize. These subscriptions are probably made in Start. Nothing removes them when the object goes away, so the singleton's delegate lists still point at destroyed components. Raising either event then touches labels and rects that no longer exist, and that error ends up in Host.Errors.

I want each element to unsubscribe from exactly what it subscribed to. The base ManualContent gets a virtual OnDestroy that drops its theme handler. The three subclasses override it, drop ApplyFontSize, and call base.OnDestroy(). I considered guarding inside the handlers against a destroyed target instead. That would stop the errors but leave dead delegates piling up every time a page is rebuilt, so I prefer to unsubscribe. Both unsubscribes need a null check on NonSpawnSingletonGO<ManualThemes>.I, because on scene teardown the themes object may be destroyed before the content. A note on the base method reminds future overrides to chain to it.

The test opens the single-input manual, taps the intro button, destroys the page being shown, and steps one frame. It then taps both the font-size-up and next-theme buttons, so that both events fire, and asserts that no errors were logged. Alongside this I add coverage for the language picker: with one input source it should start on ENGLISH, and after LanguageUp and a short run it should read DEUTSCH, with no errors.